The Visual Basic semantic parser is hard to follow because many of its lookahead helpers have names that don't match what they test. `IsModifierToken` is used where an identifier is expected, such as an attribute target or a named argument. `IsLocalDeclarationAhead` guards a loop over qualified-name separators. `IsCastAhead` and `IsSimpleTokenAheadAt` are misnamed in the same way. I want every helper renamed to say what it actually checks, everywhere it is used, with parsing behaviour and reported errors left exactly as they are. This should make the grammar code readable and safe to extend.

The attribute-parsing methods use several lookahead predicates whose names hide their purpose. `MatchAttributeList` keeps looping while a comma (205) is followed by something that `IsModifierToken` accepts, or by token 100. That is really the start of another attribute name. `MatchAttribute` decides whether an attribute target like `Assembly:` is present by calling `IsTokenAfterModifier(207)`, then immediately calls `MatchSimpleIdentifier`. So the first token is treated as an identifier, not a modifier. `MatchAttributeArgument` checks `IsModifierToken` or `IsSimpleTokenAheadAt` before looking for 208 to find a named argument. The qualified-name loop is guarded by `IsLocalDeclarationAhead(false)` and then matches 206, which is probably a member-access separator, not anything to do with a local declaration.

The misnaming runs across the partial class, not just this file. In the related files, `IsNamedArgumentAhead` is what gates matching `End` (85) as an end statement. `ConsumeIfMatches` is the routine that skips forward until a block's End and reports "'End …' expected". `IsCastAhead` starts by checking the token pair 104 then 199, which looks like the `If(` operator. A reader trusting these names would misread every statement-start condition in the parser, so the fix has to be a consistent rename of both definitions and call sites.

I'd rather rename than leave the old names and add comments or thin aliases. Comments drift. Two names for one predicate would keep the confusion alive in the long `IsInMultiMatchSet(...) || ...` chains repeated in `MatchBlock`, the With/SyncLock handling and the argument-list checks. The helpers are private or protected members of the partial parser, so a rename stays contained. Each predicate gets a name describing its test: an identifier token, a keyword token, member access ahead, the If operator ahead, an end statement ahead. I'll also rename helpers like the generic-arguments and declaration-start checks to what they actually detect, and give their locals honest names such as brace and paren depth.

The main risk is an incomplete or crossed rename. Several old names are close to each other: `IsSimpleTokenAheadAt(token)` and `IsSimpleTokenAhead()` both have to move, to a keyword-token check and a keyword-ahead check respectively. `IsModifierToken` appears both directly and inside `IsTokenAfterModifier`. Swapping two predicates by accident would still compile and silently change which constructs start a statement or an attribute argument. I'll go file by file across every part of `VisualBasicSemanticParser` and the helper file, and make sure no old identifier survives. I also need to confirm that the bodies of the renamed helpers stay byte-for-byte the same apart from local names, and that the call sites keep the same arguments: `true` or `false` for the member-access check, 207 for the token-after-identifier check, 192 and 174 for the block skips.

Since this is meant to be behaviour-neutral, tests should pin down that parse results and diagnostics don't change. The attribute cases to cover are:
- lists with several comma-separated attributes;
- attribute targets followed by a colon;
- positional and named (`:=`) arguments, including ones that start with a keyword or with `If(`;
- qualified attribute names with dotted parts.

For statements, tests should cover labels, a bare `End`, With and SyncLock blocks both closed and missing their End, which must still report the same "'End …' expected" message, and argument lists that open with member access.